The task editors disagree on what a task's state, type and group are called. The AutoCAD script editor saves an enabled task as "ready" and a disabled one as "disable". The copy editor uses "pending" and "disable", and the application editor uses "in process" and "paused". Type and group names differ in the same way. A task saved in one place is therefore described in different terms everywhere else, and the meaning of "enabled" or "disabled" depends on which screen wrote it. All editors should save and read one shared set of states, types and groups, so that a task's status means the same thing everywhere.

In the script editor, loading a task ticks chkInprocess whenever TASK_STATE is anything other than MT_TASK_STATE.STATE_DISABLE. Saving writes STATE_READY for a checked box and STATE_DISABLE otherwise. The type is MT_TASK.DocsAcadScript and the group is MT_TASK_GROOP.Import. The copy editor uses TS_PENDING and TS_DISABLE with TG_COPIER. The application editor uses IN_PROCESS and PAUSED with COMMON. Each editor has its own private pair for "enabled" and "disabled", and "Import" as the group for running a script says nothing useful about the task.

The fix is one vocabulary. Enabled becomes WAITING and disabled becomes CANCEL in every editor. Types get short names: SCR here, COPY_FILES, LISP, NETDLL, ARX and UNDEFINED elsewhere. Groups describe what a task does: ACAD_RUN_SCRIPT here, FILE_SYSTEM for copying, ACAD_RUN_APPLIACTION for applications. That last spelling is odd, but it is the member's name and I use it as it is. There is another route: keep each editor's own names and translate them wherever tasks are read. I don't want that. The translation would have to be repeated in every consumer, and the XML would still hold three dialects. Renaming at the source means the stored value is the shared meaning.

The rule for the checkbox stays the same in shape. Any state except CANCEL shows as enabled, and saving a checked box writes WAITING. A task that is in some other state, such as one the scheduler moved on, goes back to waiting when it is re-saved. I update the comment to say exactly that. IsChecked is a nullable bool and is compared with "== true", so an indeterminate box still saves as CANCEL. The delete path builds a task without setting TASK_STATE, so only its type and group names change. Configuration files written with the old member names probably will not deserialize into the renamed enums. That still needs a look: either a one-time migration or an accepted reset of stored tasks.

The XML calls RemoveAcadScriptTaskXML and AdAcadScriptTaskXML, and MT_MULTI_TASKS.MakeTaskSingle, change their message parameter from ref to out. The message is purely an output; the caller never needs to fill it first. Every call is already followed by a non-empty check that throws, so I only change the call sites from ref to out. MainWindowViewModel still takes ref mess, and I leave it alone. The editors now also need MT_CONTROLS.Controls.ItemsController, probably for the shared selector types. The Archive, Files and Options usings are unused here, so I drop them. The copy and application editors need the same edits, and so does anything else that switches on the old enum members. A project-wide search for the old names should come back empty.

Because the handler is attached to TaskState just before the call that passes it, that ordering stays exactly as it is. The changes here do not touch it.

A test should push each editor's task through ManXml and read it back. It should check that the concrete type, NAME, TASK_TYPE, MT_TASK_GROUP, PATH_IN, PATH_OUT, TASK_STATE, DAILY, WEEKLY, DESCRIPTION and FILE_FILTER all survive. It should also check NEXT_TIME_ACTION down to the millisecond. WAITING and CANCEL should both round-trip. Remove followed by add should leave a single entry, and a failed call should leave a non-empty message. The tests write shared configuration, so they should not run in parallel.